On Android, a control rendered by this custom renderer ignores HorizontalTextAlignment set to Center. The text stays at the default horizontal position while End alignment works. Centered alignment should be honoured as on other platforms, so that layouts designed with centered text look right on Android.

The renderer currently sets Control.Gravity to CenterVertical. It then overrides that only when Element.HorizontalTextAlignment is End, which gives End | CenterVertical. Any other alignment, Center included, keeps plain CenterVertical. Android then uses its default horizontal gravity, so a Center request from Forms is silently dropped. The comment says this directly: only End gets explicit gravity.

I will add a branch beside the End one. For Center it sets CenterHorizontal | CenterVertical. This keeps the existing pattern and the vertical centring that every case relies on. Start needs no branch, because it matches Android's default. I will update the comment so it names both End and Center. I have not checked whether this block also needs to run when HorizontalTextAlignment changes after creation, so that still needs a look. A test should check that the Gravity value is right for each of Start, Center and End, and that the vertical part stays centred in all three.